Several database helpers in the data-check layer report success, or return data, even when the stored procedure fails. When deleting a comm ID or terminal ID at adding time raises a SQL error, the method does not report failure. Reading terminal details can return a half-filled or empty terminal when the procedure reports an error message or a conversion fails. Another helper ignores a non-empty error message. Callers then act on wrong results. Every failure should reach the caller: the delete helpers should return false, and the terminal lookup should fail with an error instead of returning a struct.

The two delete helpers, delCommID and the matching terminal-ID one that calls sp_Del_TermID_at_Adding, already return false when the procedure sets @Err to a nonzero value. But their catch (SqlException) blocks are empty. Execution falls through the finally and on to whatever the method returns afterwards. That is probably the success value, because the comments say false comes "only" from @Err. So a deadlock, a timeout or a missing procedure looks like a successful delete. Further down, a method reads paraErrMessage into strErrMessage and tests its length, but the if body is empty, so the procedure's own error report goes nowhere.

get_Term_Detail has the same problem in a worse form. When strErrMessage is non-empty it builds strErr and then drops it, and goes on filling qTerm from output parameters that are probably not valid. Its general catch copies the message into two local variables and swallows the exception. Convert.ToInt32 on Anol and Digi throws when the procedure returns null, so the caller gets a struct with some fields set and the rest at their defaults, and cannot tell this from real data.

For the bool-returning helpers, the smallest consistent fix is to return false from the catch and from the empty error-message branch. That matches the contract those methods already have, and callers already handle false. For get_Term_Detail a return value cannot carry failure, because a structTerm with default fields is a legal-looking value. So I throw a new Exception carrying strErr when the procedure reports a message, and I use a bare throw in the catch so the original exception and its stack trace reach the caller. The alternative would be an out flag or a sentinel field in the struct. That would change the signature and still leave every caller needing new checks. Throwing forces the failure to be noticed. The finally still closes the connection on every path, so nothing leaks. The unused strErr and serr locals in the catch stay as they are. The comments around these methods need rewording so they describe the new behaviour and no longer promise a partly filled struct.

The exception I throw for the error message is itself caught by the general catch in the same method and rethrown by throw, so it still reaches the caller unchanged. The null-output case for Anol and Digi now surfaces as a format exception. Probably that is better than a silent zero, but it is a real change for callers. Every caller of get_Term_Detail needs a look, because any code that relied on always getting a struct back will now see exceptions.

Tests should pin down the following. A SqlException during either delete returns false. A nonzero @Err still returns false. The method that reads paraErrMessage returns false when the message is non-empty. get_Term_Detail throws when the procedure sets an error message, and also when Anol or Digi comes back null. A normal call still returns a fully filled struct, and the connection is closed afterwards in every case.